When an ImageLayoutElement's image reports a preferred width of zero, for example because it has no sprite yet, the computed min and preferred heights divide by zero. Layout then receives an infinite or NaN height and breaks. The element should simply not drive height in that case.

Today, when m_minHeight or m_preferredHeight is set, minHeight and preferredHeight return Rect.sizeDelta.x * Image.preferredHeight / Image.preferredWidth. That scales the width by the image's aspect ratio. Nothing guards the divisor. An image with no sprite, or one whose preferred width is otherwise zero, makes the float division give infinity or NaN, and that value goes straight to the layout system. The fix is to fold a check on Image.preferredWidth being greater than zero into the existing conditional. The element then returns -1, meaning "no opinion", which is already the value used when the flags are off. I prefer this to clamping or substituting a fallback ratio, because any invented height would be arbitrary.

A negative preferred width also falls back to -1, which seems fine. The Rock.Unity using sits alongside the same addition in several other files. It is probably part of a shared namespace change I should confirm compiles. A test should set up an Image with zero preferred width and check that both properties return -1. It should also confirm that a normal sprite still produces the aspect-scaled height.